The save-game naming flow crashes when the save dialog returns no name, which happens when the player cancels it. It should handle a missing name the way a cancel is handled and not throw. That matters because a crash here probably loses the player's session.

Right now the code takes newFileName and calls ToLower().EndsWith on it directly. It does this once to strip ".world" and once, for the in-world WB-skin case, to strip ".sims3". If the incoming name is null, either call throws. After that, the do loop calls StringInputDialog.Show, and its result goes straight into the extension-stripping and existence-check logic. A cancelled dialog probably returns null, so the next string operation on newFileName fails with a null reference.

I'll guard both extension checks with a null test, so a null name just passes through unchanged. Inside the loop, I'll break out as soon as Show returns null, rather than letting the stripping, existence check and deletion run on nothing. I need to look at what runs after the loop, because a null newFileName has to end up on the cancel path and not get ".sims3" appended. A test should open the dialog, return null from it, and check that nothing throws.